Exporting with NPOICommon.ToWorkbook breaks in two cases. Passing no column mapping (null) should still give a sheet whose header lists the entity's property names. A mapping key that matches no property should give an empty cell, not an error. On import, IFormFileToEntitys should leave a non-nullable numeric property at its default when its cell is blank, instead of failing.

ToWorkbook reads dic.Keys right away, so a null dic throws before the property loop can build the header. I will swap in an empty dictionary when dic is null, so the header loop can still list the property names. For the rows, I look up each column with properties.FirstOrDefault(...).GetValue. When no property matches, that call dereferences null. I will make the call null-conditional, so the existing ternary writes "". While I'm in this file, GetWorkbook opens a stream from the uploaded file and never disposes it, so I will add a using.

On import, the guard is type == null || value != "". For a plain int, type is null, so Convert.ChangeType runs on an empty string and fails. I will change the guard so a string property always takes the cell value and any other property is set only when the cell is non-empty. Nullable ints still stay null, which keeps the earlier expectation. The tests should pin four things: the header equals UserModel's property names when dic is null; an unknown mapping key yields a trailing empty cell; an int-typed model reads 1, 2, 0; and the existing nullable expectation of 1, 2, null still holds.